When the script folders are given with a leading "./" (for example `./scripts ./out`), scripts in subfolders cannot be written to the output folder. Also, a master entry with no English text replaces the Japanese line with a blank. Both should work: nested output should be created correctly, and empty translations should leave the original line unchanged.

Right now the output folder is built from `fi.Directory.FullName.Replace(rootFolder, translated)`, but the file itself is written to `file.Replace(rootFolder, translated)`. FullName is absolute. When rootFolder is "./scripts", that string probably does not appear in the absolute path, so the Replace does nothing. The code then "creates" the folder on the input side, which already exists, and the StreamWriter fails because out/sub was never made. I will derive the folder with `Path.GetDirectoryName` from the same replaced path that the writer uses, so the two always agree. I am not switching to a different path-mapping scheme here, because the existing comment already acknowledges the Replace behaviour.

For the second problem, an entry like 未訳 followed directly by {end} probably leaves `find.eng` empty. The current check only rejects "//" prefixes, so it writes "//未訳" followed by an empty line. I will treat null or empty the same as "//": the line passes through and toTranslate stays unset. The test should run Main with "./scripts" and "./out", use a nested file, and include an empty-English entry that must appear unchanged in the output.